Several test classes each set role AMM settings in CONFIG_AMM.XML with their own hand-rolled code. Some edit the file with regexes, and one only turns a 0 into 1. Tests should set any admin role setting the same dependable way, and the duplicated code should go away.

Right now three test classes each write to the AMM role configuration in their own way. One loads the file with XDocument and sets the Valore of every STDT_Config whose CHIAVE matches. Another has a private Configura that uses a Singleline regex to replace the first Valore after the key, including the empty self-closing form. The third uses a regex that only rewrites a literal 0 after the key into 1, so if the current value is anything else it can rewrite the 0 Valore of a later key instead. The regex versions also put the key and value into the pattern or replacement without escaping them, and they depend on how the file happens to be laid out as text.

I'll move the XDocument approach into Telefono, next to CartellaDitta and Entra, as Telefono.Configura(device, chiave, valore). It works on elements instead of raw text. I'll switch all three callers to it and drop the Regex imports that are no longer used. One behaviour change to note: the caller that used to flip 0 to 1 now sets "1" outright, whatever the current value is. XDocument.Save may reformat the file, so it probably still needs a check that the app reads it back the same way. The existing tests that use these settings, ReportTxtApriStampa and ModificaTargaAutomezzo among them, should keep passing.